Saving report notes in the admin form crashes when saving happens before all three statement sources (CSV, VAT and balance) have finished loading. At that point one of them has no data yet, and the save throws instead of quietly refusing. The save should send nothing until all three lists are loaded and report back that nothing was saved, so the form no longer crashes.

Right now the save method builds _model by calling AddRange three times. Each call takes the Source of a CollectionViewSource resource (txtCsvStatement, txtVatStatement, txtBalStatement), cast with "as" to List<ReportNoteLines>. If the load callback has not yet filled one of them, the cast yields null and AddRange throws. The existing comment even says that AddRange throws on a null list. So the crash is a timing problem: save runs before loading completes.

I'll read the three sources into locals first. If any is null, I return false before touching _model or sending anything, so no partial set of notes goes to the service. The method already returns a bool, so false fits as the not-saved result. It is probably worth checking whether callers handle that false, for example by retrying or telling the user. I keep the CSV, VAT, balance order and rewrite the comment. A test should show that saving with any one source unset returns false and calls no service, and that with all three set the lines are joined in that order.